Several faults in the asset bundle loader. Synchronous scene loading reports failure because the loaded scene is looked up by a different key than the one it was loaded under. The sync asset processor gets a different name than the async path gives it. Encrypted bundles loaded from memory are never decrypted. A child bundle is torn down while other parents still hold it. All four need fixing so loading behaves correctly and consistently.

The sync scene load calls SceneManager.LoadScene with the bare name from IOHelper.GetFileNameWithoutExt, then checks the result with GetSceneByPath(name), the full path. That lookup likely fails, so the method can report false after a successful load. I look the scene up by sceneName, the same key it was loaded with. In the sync asset load, Processor.ProcessAsset receives the requested name, but the comment there says the async path passes the full asset path. I pass assetPath so processors see one key whichever path runs. When a bundle is loaded from bytes, bundleInfo.Encryptor is never consulted, so AssetBundle.LoadFromMemory gets ciphertext. I run Encryptor.Decrypt first when an encryptor is set, and still pass bundleInfo.CRC. Other load paths may need the same step; that still needs a check.

In OnParentDestroy, a child currently destroys itself as soon as any parent goes away and it is not alive, even if other parents still hold it. A shared dependency can then be freed under a bundle that still uses it. The fix is to destroy it only when !HasParent && !IsAlive. Tests should cover: sync scene load returns true; the processor sees the same path from sync and async loads; an encrypted bundle loads from memory; and a child with two parents survives losing one and is destroyed after losing both.